Picking a destination by hand for a building's output has no end-to-end check. A player should be able to open a grain farm, go to its storage, choose a destination, pick the bread factory from the list, and see the grain arrive there. This flow needs to work and stay working through the real UI clicks, as other logistics paths already do.

The UI setup builds the destination selection popup as a child called "ChooseDestination" under the destinations panel. The test helpers click UI elements by name, and the button that opens the choice probably carries the same name. A click on "ChooseDestination" could then land on the hidden popup container instead of the button. I'm renaming the container to "DestinationChoice" so the name points to one thing. Picking a destination also probably draws a connection line through `CurvedConnectionLine`, and its `LineRenderer` has no material yet. I'll give it a plain shared material so drawing the line doesn't fail in the test engine. I still need to check where else the old child name is looked up.

The test sets up a row with a grain farm and a bread factory and puts 4 grain in the farm. It clicks through "Grain farm", "Storage" and "ChooseDestination", running frames between clicks so the UI can catch up. It checks that the farm's first `ManualDestinationManager` slot is for grain, then clicks "To " plus the factory's building name. It pins that the slot's destination equals `factory.logistics` and that grain reaches the factory within the `RunUntil` limit.